The scope view's row queries and table filtering do not go through the intended single paths. A model table is attached under the wrong operation, filtering goes through ModelView rather than the scope's own filter, and RunQuery calls a generic overload. Route each through its dedicated path.

Three small routings in the scope class need redirecting. When a model table's key is in scope, the matching in-scope table currently gets the model table through AddModelTable. I want it set through SetModelTable, probably because each in-scope table holds one model table. TableFilteringAllows defers to ModelView.IsTableAllowed(Me, item); I want it to use the scope's own TableFilter delegate, so the filter lives with the scope. Public RunQuery(query) forwards to a RunQuery(query, True) overload; I want it to call RunQueryInScopeOrFilteredIn(query, True), so the name says what the flag means. Tables whose key is out of scope are still ignored.

ModelView's QueryIsValid overloads are being dropped and its RunQuery now calls CheckDisposed and reads expander.ExpansionType. I still need to check that no callers rely on IsTableAllowed or the old RunQuery overload. Tests should cover filtering through TableFilter and that a model table is set, not appended, on an in-scope table.